When a table's column count is reduced, the cursor and selection can still point at columns that no longer exist. Copying a selected range also comes out transposed, so pasting into a spreadsheet or editor swaps rows and columns. Both should behave correctly.

The method that changes the column count creates cells for any new columns and then updates columnCount. It leaves currentColumn, currentRow, advSelectionColumn and advSelectionRow untouched. After a shrink they can index past the last column, and later cell lookups or drawing probably misbehave. I will clamp all four to the new bounds right after columnCount is assigned, using columnCount - 1 and rowCount - 1. I clamp the row indices too as a cheap guard. If the count can ever reach zero, these minimums go to -1, so I still need to check whether the callers allow that.

In the copy routine, the text is built from a string array sized [num5, num6]. The outer loop runs over num5 and writes a newline between iterations. The inner loop runs over num6 and writes tabs. num6 is num4 - num3 + 1, and num5 is probably the column span, so each output line lists a column. I will swap the loops so the outer loop runs over num6 with newlines and the inner loop runs over num5 with tabs, while keeping the [i, j] indexing. A test should copy a non-square selection, such as 2×3, and check the line and tab layout, and should shrink the columns while the cursor sits on the last column.